Several local names in the McpToolCatalog code say the wrong thing or say too little. One example: the second value that ResolveBoxAsync returns is named "planned" in the signature, but "how" where it is used. The goal is a pure renaming pass, with no change in behaviour, so that each name says what the value is. A reader should not have to trace through the code to understand a variable.

ResolveBoxAsync returns a tuple whose second element is a nullable string. The signature calls it "planned", and the cell-filling loop unpacks it as "how". The loop then passes it straight to ReplaceInBoxAsync together with the box. Neither name fits. From the way it travels with the resolved box, the value is probably the address the box was resolved from, so I'm naming it "address" in the signature and at the call site. I'll still check the body of ResolveBoxAsync and ReplaceInBoxAsync's parameter to confirm that's what it carries. Other files have the same problem. The local helper Str takes a parameter named "o" that is really a schema description. In the picture code, "baseWidthEmu" is divided by 72 and multiplied by dpi, which reads like points, so the "Emu" suffix is probably misleading and I'm dropping it to get "baseWidth".

None of these renames touch logic. Tuple element names only matter at compile time, and the deconstruction is positional, so callers keep working. I need to look for any other callers of ResolveBoxAsync that read the element as ".planned". There isn't really a behavioural test to write. The existing tests for replacing pictures and filling cells should pass unchanged, and a clean build is the main thing to check.